Objects that the example shop wrote to a store, such as its XML file, cannot be used when they are read back. The store's data is loaded, but no Customer or Order object comes into being around it. That means grids bound to handles on a reopened space cannot show their code-defined members, for example displayTitle or the orders of a customer. The example model should let a read-back object exist as a proper Customer or Order over the content the store loaded, so a later run can show what an earlier one saved.

ShopObject has only one constructor today. It takes an IEcoServiceProvider, asks that space's IInternalObjectContentFactory to create a fresh content for the object, and keeps it. Every property then reads and writes through content.get_MemberByIndex and content.set_MemberByIndex. That works when application code news up an object. When persistence reads an object back, though, the content already exists, because the object system builds it. Using the space constructor would make a second, unrelated content. So loaded objects have no .NET object that behaves like a Customer or Order. The system-side code that builds a loaded object will make the class's object from its content, probably through Unit.CreateWithContent, when the class implements ILoopBack. For that, each model class needs a public constructor that takes an IContent.

I am adding a protected ShopObject(IContent) that only stores the given content. Each concrete class, Customer and Order here, gets a public constructor that passes it through. Every other ShopObject subclass elsewhere needs the same, such as Shelf2 and Supplier in other models, or reading them back would fail. Making content settable after construction would leave a window in which the object has no content, so a constructor is cleaner. I am also updating the header comment to mention this path. A test should write a customer with a linked order to an XML file, open a new space on that file, and check through a master-detail binding that the order's Code and the customer's displayTitle ("Ann (31)") come back.